During a match, if I drag a substitute onto the pitch in the tactics screen and then press Cancel, the lineup returns to how it was, but the fitness figures do not. Once players have tired, some players on the pitch show a teammate's fitness instead of their own. Cancel should put everything back as it was at the last confirm, including which stats belong to which player. Otherwise managers make substitution decisions on wrong fitness values. Separately, swap handling should not confuse the player in lineup slot 0 with "no substitution".

The in-match tactics screen keeps two views of the lineup. `lineup` is what is being edited, and `currentLineup` is the confirmed copy. `ResetPlayerGameObjects` restores `lineup` from `currentLineup` when the user cancels, and `ConfirmChanges` snapshots `lineup` into `currentLineup`. There is also `newLineupForStats`. Its summary says it maps slots to matchPlayerStats and is swapped alongside `lineup` in SwapPositions. It is filled from `tacticsMatch.lineUp` in both setup branches, but it has no confirmed counterpart at all.

That gap is the bug. A drag swaps `newLineupForStats` together with `lineup`. On cancel, `lineup` reverts and the stats mapping stays swapped, so the redraw pairs each restored player with the stats of whoever last occupied that slot. At full fitness everyone reads 100% and nothing looks wrong. Once fitness diverges, the values visibly move between players.

I will mirror the existing pattern with a `currentLineupForStats` array. I copy it from `newLineupForStats` in both setup branches, right after the existing copy from `tacticsMatch.lineUp`. `ConfirmChanges` will snapshot it next to `currentLineup`, and `ResetPlayerGameObjects` will restore it before `firstDraw` is set and the redraw runs. I could re-derive the mapping from `tacticsMatch.lineUp` on cancel instead, but after earlier confirmed substitutions that array probably no longer matches the confirmed state. A snapshot taken at confirm time is the faithful source. The lineup restore in `ResetPlayerGameObjects` sits inside a condition. I will restore the stats mapping outside it, unconditionally. If nothing was swapped since the last confirm, the two arrays should already be equal, so the restore does no harm. I will use `Clone()` so the confirmed copy is never aliased to the working array.

While here, I will fix the sentinel in `PlayerOffPitch`. It returns the pitch-side index of a mixed pitch/bench pair, or 0 otherwise. Index 0 is a real pitch slot, so "no sub" and "slot 0 goes off" are indistinguishable. The existing comment admits this. For example, dragging slot 0 onto another pitch slot returns 0, and that equals `dragLineupIndex`, so the pair is probably routed down the substitution branch. Returning -1 removes the ambiguity, because the callers compare the result against the real drag and hit indices, and neither of those can be -1 here. The pre-match screen has its own copy of `PlayerOffPitch` with the same 0 sentinel. I will change it to -1 as well and update both doc comments and the caller comment. I still need to check every caller of both copies for a literal comparison against 0, since such a check would silently break.

A test should pin down the user-visible symptom. It should play into a match and open the in-match tactics. It should keep confirming and advancing until a starting outfielder is no longer at 100%, and then record each pitch player's fitness text. Then it drags the first outfield substitute onto slot 1, cancels, reopens tactics, and asserts the fitness readout is identical. This needs the match test helpers (`InMatch`, `Drag`, `OutfieldBench`, and a fitness scraper) to become accessible from the new test.

The loop waiting for tiredness needs a cap, so a match where fitness never drops cannot hang the test. The comparison should pair each player name with its percentage, so that a swap of values between players is caught and not only a change in the overall set.